Several PsN argument editors misbehave on ordinary input. A run-record result file whose path contains a space is split apart, so the command is broken and the result-file path the tool reports is cut short. In the SCM editor, a negative base objective value gets tangled with the config file and is lost or altered when the config file is changed. The default run-directory suggestion can also trip over a leftover folder such as "npc_dir1.old". All three should just work.

The tests pin the expected results. With vpc_dir2, npc_dir, npc_dir2 and also npc_dir1.old on disk, NpcArgumentsViewModel should still suggest npc_dir3. Setting runrecord.PsnResFile to C:\my runs\models.csv should produce the argument -res_file="C:\my runs\models.csv", while _modules.PsnRunrecordResFilePath returns the path unquoted and whole. For ScmArgumentsViewModel, setting PsnConfigFile, then PsnBaseOfv to -1234.5, then PsnConfigFile again should leave PsnBaseOfv at -1234.5. The command should then read scm run1.mod -config_file="C:\cfg\other.scm" -base_ofv=-1234.5, with the config path quoted even though it has no space.

I still need to read the view models to find the causes. My guess is that the argument string is split on spaces, or on a leading dash, and then read back. That would break a quoted path and could mistake -1234.5 for the start of a new option, mixing it into the config-file value. The fix is probably to store each option's value by itself and quote paths only when the command line is built, not to patch the tokenising. The directory suggestion probably parses the number after the prefix and needs to skip names like npc_dir1.old, which are not a plain prefix plus number. The other test files in this change, on encoding detection, fit-table export and work-area panes, cover separate fixes.